Stage prefabs such as "Prefabs/Platform" and "Prefabs/Baby" get registered with the host only when the stage pools are built. Anything that asks for these prefabs before a stage scene is constructed can't find them. They should be registered up front, together with the other scene registrations.

Right now RegisterStagePrefabs is a partial method that is declared and implemented in the same place. Its only caller is BuildStagePools, which invokes it before creating the "Pools" object and adding the PoolManager. Because of that, the Host.RegisterPrefab calls for Platform, Baby and the other stage prefabs run only as a side effect of building a stage. Calling BuildStagePools more than once probably re-registers them too. The partial declaration adds nothing, since the method lives in the same file and nothing outside this file calls it.

I'll turn it into a plain static method and drop the call from BuildStagePools. The central registration routine, next to RegisterSplash, RegisterProgressMap and RegisterBuyTowers, will call it instead. Keeping the call in BuildStagePools as well would register the prefabs twice, so I'm taking it out. Pool construction doesn't depend on the registration happening inline, so moving it shouldn't break anything. A test should confirm the stage prefab paths resolve after the central registration runs, without any stage being built.